The main view's code is hard to read because it writes fully qualified names in several places, such as the client network config type and every heartbeat status in the heartbeat switch. Those long names drown out the actual logic. The namespaces should be imported so the short type names can be used, with no change in behaviour. A related startup action also carries a redundant empty base constructor call that should go.

Right now `UnlockPremiumIfPossible` takes its parameter as `AudioConnect.Network.Config.ClientNetworkConfig`. The heartbeat switch spells out `AudioConnect.Network.HeartBeat.HeartBeatStatus` on each of its cases: None, TimedOut, StopRequested and IsReconnecting. The file already imports `AudioConnect.Network` and `AudioConnect.Network.Listener`, so the clean fix is to add using directives for `AudioConnect.Network.Config` and `AudioConnect.Network.HeartBeat` and shorten the references. A using alias for each type would also work, but plain namespace imports match how the rest of the header is written. The only risk is ambiguity. If another imported namespace, such as `AudioConnect.Premium`, `AudioConnect.Rx` or `System.Reactive.Linq`, also defines a `ClientNetworkConfig` or `HeartBeatStatus`, the short names would fail to compile. That probably isn't the case, but I'll confirm by building.

Nothing about behaviour changes. Each case except None still sends the same analytics event and calls `_sessions.Stop` on the heartbeat's session, and `_premiumManager.Read(config.Config)` stays as it is. While tidying, I'll also drop the empty `: base()` from `ShowFirewallScreenAction`, since it does nothing. No new test is needed. A successful build is the main check, and any existing tests of the heartbeat handling should still pass unchanged.